The energy window uses a hard-coded 8 as "full energy" in two places. One is the countdown message and the other is the "Energy is full." check in SetupForEnergy. If the game's actual full-energy value changes, these screens would drift out of sync with it. They should follow the game's single definition of full.

The window hard-codes full energy as 8 in two places. The countdown update only builds the "Energy will recharge in…" text when lives is below 8. SetupForEnergy shows "Energy is full." and hides inAppButton when lives is 8 or more. A comment ties the two together, but only by hand. Controller already has a fullEnergy constant set to 8, with a note that a new player starts full. That constant is private, so the window can't see it, and that's probably why the literal was copied. I'll make the constant public and compare against Controller.fullEnergy in both places. I won't add a second constant in Window, because that would just be another copy.

Behaviour stays the same at today's value. The conditions keep their current shape: the countdown shows only below full, and the full message appears at full or above. A test should check that exactly fullEnergy gives "Energy is full." with the button hidden, and that fullEnergy − 1 shows the countdown. Other literal 8s elsewhere still need a look.